The screenshot region overlay misbehaves in several ways. A followed window keeps being traced after the overlay closes. Dragging a corner past its opposite corner can fail instead of flipping the region. Regions that run off the right or bottom edge of the monitor are accepted. A click on the region without moving can snap it to an old rectangle. The overlay should hold a valid on-screen region and track only while it is visible.

The rect validation compares rc.Right - rc.Width against the monitor width, which is really just Left. It also compares rc.Bottom - rc.Top, the height, against the monitor height. So a region hanging past the right or bottom edge passes. I'll compare Right and Bottom directly against _monitorRec's width and height. When resizing, the rect is built as new Rect(left, top, right - left, bottom - top). If the cursor crosses the opposite edge, the width or height goes negative, and WPF's Rect rejects that. I'll build it through a helper that orders the edges. The existing check that drops an invalid rect then decides whether the border moves.

The drag start sets _isDraging and _startPoint but never resets _dragRect. A click with no move therefore probably commits whatever a previous drag left there. Seeding _dragRect from item.Rect fixes that. For tracing, I'll set MainModel.Instance.IsShowScreenShootRect to true when ShowWindow shows the overlay. I'll clear it in the close handler where _instance is nulled, which covers every close path. The code that reads that flag still needs a look to confirm it stops following. Tests should pin down four things: an inverted drag gives a normalized rect, a rect whose right or bottom exceeds the monitor is rejected, one flush with the edge is accepted, and a click without a move leaves the region unchanged.